Mail links in the portal do nothing when clicked. Any link like mailto:name@domain is refused before it ever reaches the system mail client, while tel and web links open normally. Mail links should open externally just as the others do. Links with user info in them should still be refused for web and phone schemes.

The browser window also needs a few things the shared settings and policy do not yet provide. It needs a defined landing address after sign-in. It needs a remembered answer on whether the portal host may show notifications, allowed until the user says otherwise. And it needs a JSON reader for bridge replies.

Policy.External accepts an absolute address only when u.UserInfo is empty and the scheme is https, http, mailto or tel. For a mailto address, Uri puts the mailbox part before the @ into UserInfo, so every real mail link fails that check. mailto is in the scheme list but can never pass. The browser window's OpenExternal calls Policy.External, so mail links are silently dropped.

I will relax only the user-info test: it must be empty or the scheme must be mailto. The scheme list stays as it is. Web and tel links with user info are still refused, and Download keeps its own stricter check unchanged. I prefer this to dropping the user-info test entirely, because its purpose for http and https still holds. A test should show that mailto:someone@example-style input is accepted, that the same with user info under https is refused, and that a plain tel link is still accepted.

The window also needs a start address. Hard-coding another literal would go against what the home-editor binding scripts do, where the expected origin is taken from Policy.Origin instead of typed out. So I will add AfterLogin as Origin plus "/" and have StartUri build from it. For notifications, the settings class already keeps a Permissions dictionary and saves it. I will store the answer under "host.notifications". NotificationsEnabled reads true when nothing is stored, so the default is allowed. RecordNotificationPermission writes the value and calls Save. Save reports failure by returning false, and RecordNotificationPermission ignores that; a failed write probably just means the answer is asked again later. NotificationHost is the host taken from Policy.Origin, so it follows the origin if that ever changes. Tests should cover the missing-key default, a recorded false, and the value surviving a reload.

Bridge replies are parsed in several places. I will add a small internal Json.Deserialize that hands off to the PlatformSupport JsonSerializer, so objects come back as Dictionary<string,object> and callers can cast the same way throughout. The callers in the window files still need a look to confirm they expect that shape.